The first example level, which also serves as the menu backdrop, lacks several things the later levels rely on. The story objective panel never shows what to do. It should first ask Tahira to look at the standing stone. Once that memory begins, or when a resumed game has already passed it, it should point her along the path instead. The stone and the cairn count toward nothing for the all-interactions achievement. Leaving a stone on the cairn only bumps a counter, with no sound and nothing said. It should be audible, count for the achievement, and play Tahira's short words there without the player having to click through them.

Right now the level is wired through audio listeners. The ambience starts the scene, and the "MemoryIn" sound is the flashback effect and drives the rumble through ActionOnPlayClip. LookAtStone plays the flashback on completion and has no skip sequence. HonourTheFallen's completion sequence is a single ChangeGlobalInteger that adds one to "CairnStones". Nothing touches the objective panel, nothing records an interaction for the achievement, and the cairn gives no feedback at all. The level doesn't do anything wrong; it is simply missing these pieces.

I want to hang each new step off a sound in the same way ShakeOnMemory already hangs off memoryIn, not chain them inside the interactions' completion sequences. The stone objective (index 1 on the story panel) goes on the ambience, which plays at setup. Replacing line 1 with line 2 and recording interaction 0 go on memoryIn. For the cairn, I'm adding a "StoneSet" sound on the StorySFX mixer, and HonourTheFallen's completion becomes a PlayAudioSources that plays it. Incrementing CairnStones, recording interaction 1, and a timed PlayConversation of conversation 2 all listen on stoneSet. That way one sound fans out to several independent steps, and the cairn is audible as a side effect. Because the pairs all have the same shape, I'll build them from one tuple array in a loop and name each listener step.name + "On" + audio.name. Those names stay unique as long as no step listens twice on the same sound, and I should keep it that way.

The resume case is the edge I care most about. When a checkpoint resume skips the look at the stone, memoryIn never plays, so the panel would be stuck on line 1. So I'm keeping the replace trigger in a variable, toPath, and also passing it to LookAtStone as m_SkipSequence. The ambience still adds line 1 at setup, and the skip then swaps it for line 2. I should check that the skip runs after the ambience's listener, or the replace could find no line 1 to replace. Recording interaction 0 also won't fire on a resume. Whether that matters depends on whether the achievement manager keeps indices across saves, which still needs a look. RecordInteraction quietly does nothing when there is no AchievementManager, so the menu-backdrop use stays harmless.

I'm making the cairn conversation timed on purpose. This is an optional beat in the middle of walking, and PlayConversation with m_Timed turns player interaction off while it runs and back on at the end. That keeps a click from skipping or stacking lines. The stone-set sound should only play once, since HonourTheFallen is an ObjectInteraction like LookAtStone. I'll confirm it can't complete twice, or CairnStones and the conversation would repeat.

Outside this method, a few things have to exist. The objectives data needs entries 1 and 2. The chapter needs a conversation 2. The scene needs a StoryObjectivePanel, since ChangeObjectiveText reaches for its instance. A "StoneSet" clip has to be found by Sound. I'll also update the summary so it mentions that her words at the cairn play by themselves.

A test should pin down several things. The stone objective should appear after the ambience plays. It should be replaced by the path objective both after memoryIn and through LookAtStone's skip on resume. Interaction 0 should be recorded on the memory, and interaction 1 on setting the stone. CairnStones should rise by exactly one. Conversation 2 should play with input disabled and come back enabled when it ends. The title-card-versus-fade ending should still depend on whether a stone was left.